The view constructors tag their prefab parameter with the bare `Module.Resource` attribute, so the name `Module` depends on which namespaces a file imports. ChickMobView and its sibling views should bind to Zenjector's resource attribute unambiguously, with no unused imports, and still load the same prefabs.

ChickMobView imports `DTO` alongside `Zenjector` and tags its `TestableGameObject` parameter with `Module.Resource("Prefabs/Entity/Chick", Name = "Chick", ScenePath = "Entities/Mobs")`. The short name `Module` is probably ambiguous or fragile here, for example if something under `DTO` also exposes a `Module`. The class also does not seem to need anything from `DTO`, though I should confirm that before I drop the import. I will write the attribute as `Zenjector.Module.Resource` and remove `using DTO`. Every view that uses this attribute needs the same edit, including CalfMobView, LambMobView, TNTItemView, TraderEntityView, StoreView, OptionsView and CubeCursor.

I could add a `using` alias for `Module` in each file instead. Writing the full name at each attribute is more explicit and does not depend on a file's imports, so I prefer it. The attribute's arguments must stay exactly as they are. A test should check that the project builds and that the Chick prefab still resolves from the same path, with the same name and scene path.